The spawning class is cluttered with explicit float casts that the compiler already performs implicitly. They appear on integers passed to Vector3 constructors, on Random.Range results handed to Rotate or Mathf.Floor, on array lengths, on grid-size products and on divisors. The extra parentheses make the chunk-placement expressions and the random spawn-position math hard to read and review. I want these expressions simplified so they are easier to follow, while every computed value stays exactly the same. That includes integer division, overload choice, spawn positions, rotations and loading progress.

The class does a lot of small numeric work. It builds chunk, item and water objects at world coordinates made from integer chunk indices, turns rockets by a random roll, picks zombie presets by level, scatters spawn positions around a block, and reports map-loading progress. In almost every one of these spots an integer or an integer expression is wrapped in `(float)` before being passed where a float is expected. C# converts int to float implicitly in all of those places, so the casts add nothing except noise. The worst case is the three chunk-instantiation calls, where each Vector3 argument carries its own cast around an already parenthesised expression.

I want to drop only casts whose removal cannot change the result. The risk lies in cases where the cast sits inside an expression and decides which overload or which kind of arithmetic runs. I check each one. In `get_spawn_zombie_index`, the cast wraps the whole quotient `game_level / z_preset_interval`. If those are integers, the division is already integral before the cast, and Mathf.Floor receives the same value through implicit conversion. For `Random.Range(0, 360)` and `Random.Range(-offset, offset)` the cast is outside the call, so the int overload is still chosen and only the conversion of its result becomes implicit. Both `presets.Length - 0.01f` and `preset.Length - 0.01f` already promote to float because of the float literal. `(1f * synced_chunk_num) / required_sync_chunk` is float divided by int, which is still float division.

The spawn-position clamp needs a closer look. `Mathf.Max(block_pos.x + Mathf.Floor(...), 0f)` is float-typed because of the Floor result and the `0f`. The outer Mathf.Min therefore still resolves to the float overload, with the integer grid-size product converted implicitly. The original explicit casts produced that same conversion, so any rounding of large ints to float was already present and does not change.

One spot I cannot settle from this class alone is `msg.damage` in the block-vehicle damage handler. Dropping its cast is fine if the field is an int or a float. If it is a double or a wider type, removing the cast would probably fail to compile rather than silently change behaviour. I need to check the field's declared type in the message class. Likewise `block_pos.x` and `block_pos.z` are probably integer fields on whatever `getCurrentBlockPos` returns, and that should be confirmed. Either way, the addition with a float keeps the result float.

I prefer removing the casts over the alternative of introducing local float variables for the chunk origin. Pulling the repeated `(chx * CHUNKSZ) + (f_x * CHUNKMAX * CHUNKSZ)` expression into a helper would be a nicer refactor. However, it would touch three code paths and their naming logic, and I want this change to stay purely cosmetic and trivially reviewable. The other casts, such as the `(int)` truncations from Mathf.Floor, are genuinely needed and stay.

Since nothing should change at runtime, the useful check is a comparison. For fixed seeds and inputs, `get_spawn_zombie_index` and the random spawn-position routine should return the same values before and after. The chunk object positions and names should match for a few chunk indices, including nonzero `f_x` and `f_z` field offsets. The loading-progress fraction should equal `synced_chunk_num / required_sync_chunk` as a float.